The code in the emulator that sends the initial device state to a newly connected client is hard to follow. Those per-device helpers are named as if they were event handlers for incoming commands. The FP status builder has a misspelled, numbered name. Several locals are named ipa, p and temp, which say nothing about what they hold. Anyone reading or extending the connection startup logic is misled about what runs when. I want clear, accurate names here and no change to behaviour or to the bytes sent on the wire.

When a client connects, the code calls SendFpConfiguration and then loops over cfg.Fps, cfg.Pps, cfg.Tgs, cfg.Epts and cfg.Wps. For each item it calls an overload named EthServer1_CommandReceived with the connection and the item. Those overloads do not react to any received command. Each one builds a status message for a single device and pushes it straight to that connection with connection.SendData. The name reads like a socket event callback. That is the core of the confusion: someone scanning for where commands are handled lands on methods that only send.

Next is CreatePumpStateResponce1. It builds the FP status bytes based on fpStatusSubCode, and it is used in two places. One is the per-connection FP overload. The other is the broadcast path, which hands the result to EthServer1_ReponseDataNeeded. The misspelling and the trailing "1" suggest there is a second variant, and as far as I can tell there is none. Finally, CreateConnectionMonitorResponse stores the remote address and port in ipa and p. Both the wash-point broadcast and the per-connection wash-point sender put a fixed five-byte prefix in a variable called temp.

I'll rename the five overloads to SendState and keep them as overloads on device type. Overload resolution then picks the right one in the startup loop exactly as it does now. I considered per-type names such as SendFpState, but the loops already make the type obvious, and one verb keeps the call sites uniform. CreatePumpStateResponce1 becomes CreateFpStatusMessage, which says what it returns and matches the "Fp" vocabulary used elsewhere. The locals become address, port and header.

I am deliberately leaving EthServer1_ReponseDataNeeded and EthServer1_GetBasicResponse alone, misspelling included. They are probably tied to the server's event wiring and used more widely, and renaming them widens the change for little gain. Method bodies, null checks, the byte order in the connection monitor response (address[3] down to address[0], then port bytes, then 1) and the five-byte wash-point header all stay exactly as they are.

All the renamed methods are private. So every caller should be in this same class, and I only need to update the startup loop and the two callers of the FP builder. I still need to search the project for any reflection or string-based lookup of the old names before calling it done. A compile is the main check. If any call site is missed, the build fails instead of silently binding to something else, because no other SendState overload exists that could absorb a mismatched argument.

Since the intent is purely a rename, a test should pin the output rather than the names. On connect with a config containing one of each device type, the bytes a client receives should match what it received before, in the same order: configuration first, then FPs, PPs, TGs, EPTs and WPs. A second check should confirm that the connection monitor response still yields the same ten bytes for a known endpoint. That also covers the case where RemoteEndPoint is not an IPEndPoint, where the zero-filled defaults should still come out.